Asking the connector for a tax rate always fails with an exception saying the tax calculation is not in the build. Callers need a real result for a sale: the rate, the tax setting (domestic, intra-community, third country) and the merchant's VAT ID.

Today CppConnector.GetSteuersatz only throws a CppException, so every caller that needs the rate for a company, shipping country, customer, destination country, state and tax class gets an error. The method has to fill its three out parameters: dSteuersatz, steuerkennzeichen and cUstId. I want the tax rules to sit in prireTec.classes.Steuer, next to the rate lookup that already exists there. The connector then only forwards the call and unpacks the result into the out parameters, so the logic stays testable without the connector.

The rules are these. The origin is the given shipping country, or else the company's country. The destination is the given country, or else the origin. If the destination differs and is outside the EU, the sale is tax-free with code 20. If it is inside the EU and the customer has a VAT ID, it is intra-community with code 10. Otherwise the rate comes from the company's tax zone that holds the destination country and matches the state, and a zone whose origin equals the origin of the sale wins. The company's VAT ID is always returned. A test should cover four cases: domestic, EU without a VAT ID, EU with a VAT ID, and a third country.